In the hazardous-material info window, the description draws badly in two ways. Under Mono the words run into each other with no gap. For ordinary materials, one part of the description is left out, and it appears only for combustible liquids. Both should be right, so the description reads correctly and fully everywhere.

Word placement moves `tempX` on by the width `g.MeasureString` gives for each word alone. On .NET that measure includes some padding, which leaves a visible gap, but Mono adds none, so the words touch. I'll measure each word with a trailing space instead. This only works with a `StringFormat` using `StringFormatFlags.MeasureTrailingSpaces`, because by default the trailing space is dropped from the measure. The space then scales with the font, which a fixed pixel gap would not. On .NET the gap grows a little, and the space counts toward wrap width, so a word at the edge might wrap a bit sooner. That seems acceptable.

The second bug is in `case 3`. It currently does `continue` when `ClassID != "Comb liq"`, so the part is drawn only for combustible liquids. The check is inverted and should skip only when the class is "Comb liq". A test should show UN1203 as Flammable and pin down the whole part sequence, including the class part ("Class|3"). It should also check that clicking a part's highlight rectangle explains that part, which confirms the new measured widths still line up with the drawn words.